Two behaviours have no automated coverage. First, when a delivery is entered manually and the recipient is registered, a recipient name containing "&" (for example "PAES & DOCES") should reach the delivery app exactly as written, not cut off or rejected as broken XML. Second, when a product is sent to the marketplace again after its marketplace stock has dropped to zero, the hub should end up with that product inactive and with stock 0, not keep the old quantity or stay active. Both need regression tests so a later change cannot quietly break them.

The test class already sends a recipient to the local delivery app and checks the result. It lists entries, pulls the `entry id` with a regex, fetches `serviceLocal/<id>.xml` and checks the `<description>` element, using the plain name "ANA LIMA". That proves the normal path works but says nothing about characters that matter in XML. A name like "PAES & DOCES" is realistic for a bakery client. If it were put into the request body without escaping, the app would either reject the document or store a shortened name. The first new test inserts such a participant directly into `particip` with `RETURNING p_cod`, so it gets the generated code back.

For that test I drive `Frm_EntregaManual` the way the existing tests drive their forms. I build it inside `tela`, because the constructor warns while no courier is registered. I set the token on the form's private `objEmpresa` through `campo`, then call the private `conferePartip` through `chama` with the participant from `NG_Particip.buscaParticip`. The method should return true. I find the stored entry by `alternativeIdentifier` equal to the participant code and not by listing everything, so leftovers from other runs cannot match. The assertion expects `<description>PAES &amp; DOCES</description>`: the app echoes the name back as XML, so the escaped form proves the ampersand arrived whole. The fantasy name "P&D" also carries an ampersand, which probably exercises a second field on the same path.

The second test covers a stock transition. The risk I want to pin down is this: once a product's marketplace quantity reaches zero, a resend might skip it, or send it without touching `active`, so the hub keeps showing stale stock. I need a hub that actually records what it receives, so I start `MarketplaceLocal.Servidor` on a free loopback port. To get that port, I open a `TcpListener` on port 0, read the port and stop the listener. There is a small window where another process could take the port, which I accept for a local test. The server is stopped in a `finally` block so a failed assertion does not leave it running.

The data setup needs a row in `est` with `est_ativomkt='S'`, quantity 5 and price 30. It also needs a matching `plug_sku` and `plug_produtosvenda` row on channel 1, because the send probably only picks products that have a SKU and a sale entry. The product code is built from `token` to keep it unique per run. The SKU is a random number in a high range; it could in principle collide with an existing row, but that is unlikely. On the form I point `parametros.p_apiadress` at the hub and set an access token, type the code into `txtEst`, then run search and send together inside `tela` so I can capture the messages shown.

The first send should show only "Sincronização finalizada", and the hub should hold stock 5. This confirms the setup is right before the interesting step. Then I set `est_qtdmkt` to 0 and send again. I expect the same single message, stock 0 and `active` false. I read those fields as nullable, so a missing field fails the equality check instead of throwing a cast error.

No production code changes here. If either test fails, that points to a real defect in escaping or in how zero stock is sent, and the fix belongs in the form code, not in the tests.